When picking finishes a pick ticket, nothing tells the rest of the system that the ticket is now complete. Only a general state-changed signal goes out. So the consolidation projection of that ticket's picked lines is never built. Completing the last line of a ticket should cause its consolidation lines to reflect the picked quantities, with no extra step needed.

Today the picking service publishes a PickTicketStateChangedEvent after each pick, then recalculates order statuses through _salesOrderService. A listener that should project a finished ticket into its consolidation has nothing specific to react to. It would have to look at every state change and work out for itself whether the ticket just completed. The response already carries PickTicketIsPickedComplete. So I plan to publish a dedicated PickTicketCompletedEvent, carrying the ticket id and batch id, only when that flag is true. I put it right after the state-changed event and before the order status recalculation. Adding a check inside an existing state-changed handler would couple projection to every partial pick. A dedicated event publishes once per completion and keeps the intent explicit. The handler that builds FulfillableConsolidationLines still needs a look to confirm it subscribes and how it maps quantities.

The existing J41 test seeds a ticket that belongs to a batch. I will also attach a FulfillableConsolidation to it, numbered C1. After the last line is picked, the test should still assert the ticket, batch and order outcomes. It should now also assert that exactly one consolidation line exists, with quantity 3, which is the seeded picked amount. A ticket with no consolidation probably needs its own handling in the handler.